The start-up test class only checks that a fresh start shows the licence and that accepting it opens the main page. Much of the start-up behaviour has no test. Nothing checks that the acceptance survives a restart, that declining the licence quits the app, or that an install with an older version token is sent through the update page, records the new version and then continues. Nothing pins the fixed window size either, or that the device token is created once, shown in About, and kept across restarts. I want these start paths covered so that regressions in them are caught.

Today StartTests has one fact. It starts a session against a test server, accepts the licence, and checks three things: the output names MainPage, the user is a guest, and the EULA row in zp_Settings is non-empty. It never restarts the app, never declines, never seeds older version settings, and never looks at the window or the device token. These are the paths most likely to break quietly, because nothing in the fresh-start run touches them.

For the restart I extend the existing fact rather than adding a new one. It already leaves an accepted licence behind. I dispose the first session and start a second with the same server and app.Home, and a plain "show" should then report MainPage with no licence page in between. The first session is declared with await using and also disposed explicitly, so disposal has to tolerate being called twice. That probably holds in AppSession, but I need to confirm it. The same pattern recurs in later tests.

Declining gets its own test. I start with acceptLicence false and click DeclineButton. The output should contain QUIT, and Host.Ended should complete within ten seconds. The EULA setting should read as an empty string, not a stored value. That assertion expects the row to exist with an empty value, so I'll check that Scalar really returns that and not null before relying on it.

The version path needs seeded settings. I pass a VERSIONTOKEN of an all-but-zero GUID, kept in a constant named Old, and a VERSIONNO of 0.9.0 through the tuple parameters of StartAsync. The first run has the licence not yet accepted, so the update page should move on to EULAPage, and I wait for that text instead of reading a single output. At that point VERSIONTOKEN should equal AppSession.VersionToken and VERSIONNO should be 1.0.0, which shows the update page stores the running version before it goes on. A second run with the old values seeded again, plus EULA set to "accepted", should reach MainPage and store the same two values. Between them the two runs cover both branches after the update page.

The last test pins the window and the device token. The first window of Microsoft.Maui.Controls.Application.Current should have width, height, minimum and maximum all at 1333 by 978. I compare them as one array, so a failure shows all six values together. DEVICETOKEN must parse as a Guid. After clicking Menu_About, the About_DeviceID label should show that token, and About_Version should read "1.0.0" followed by the version token in brackets. I match both with the trailing newline so a longer value can't pass. After a restart the token must be unchanged, and COUNT(*) for DEVICETOKEN must be exactly 1, which catches a second row being inserted instead of the first being reused.

The class now needs the Old constant. These tests also assume that StartAsync accepts a home directory, an acceptLicence flag and seeded settings, and that it exposes Home, Host.Ended and WaitForAsync. The new account, update and transfer test classes rely on the same helpers, so I'll check the session helper offers all of them as used here. The tests should pin the persisted settings values, the page reached on each start, and the quit on decline, rather than any internal calls.